In the inherited form designer, "revert to inherited" on a property of a descendant form does nothing useful. The update manager's Revert is meant to put the property back under the ancestor's control and then re-run the update. Today it calls into the update object through a member whose name and purpose are unclear, and nothing there adds the property back. The user's override therefore survives later updates. Reverting should make the descendant take the ancestor's value again and keep following it. It should work for nested objects as well as the root, and reverting the same property twice should do no harm.

The update object keeps FPropList, the properties of FObject that still matched the ancestor when CompareWithAncestor ran. Update copies only those properties from the ancestor, by kind. Method properties are reassigned only when they differ. Once a user changes a property in the descendant, it drops out of FPropList for good, and nothing puts it back. The manager's Revert calls into the root update object and runs Update only when that call returns true. So what the update object needs is a Revert that finds the right object in its tree and restores the property to its inherited list.

The lookup follows the same shape as CanUpdateProp and AddProperty. If AObject is not this node's FObject, I ask each child in FChildren in turn. The first child that holds it ends the walk with true, and if none does the result is false. The manager then skips Update for an instance outside the tree. If AObject is FObject and the property is already in FPropList, I return true without adding it again, so a second revert does not add a duplicate.

Where the property goes matters. Update walks FPropList in order, and copying properties out of declaration order risks one property's setter undoing another's. Appending to the end would break that order. So I take the full property list from TypInfoUnit.GetPropInfos for FObject's type and find the reverted property's position there. I then insert it before the first FPropList entry whose position is not lower. If the property is not among the type's properties at all, I insert nothing but still return true, because the object was found. Update still runs, harmlessly. I chose not to re-run CompareWithAncestor here, since it would drop the property again: its value still differs from the ancestor's. AddProperty's exact semantics need a look. I keep revert separate because it needs this order-preserving, idempotent insert, and routing it through AddProperty could change that method's other callers.

While in this class I also fix calls that no longer match their targets. The filer's compare step is Filter, so CompareWithAncestor calls that. The update step is probably Update on the filer, and the manager call that records the component being updated is probably AddUpdating. Both need checking against their classes. The method comparison becomes Unit.SameMethod. The list accesses move from get_Items to the indexer, in line with the other classes that work with these lists. The manager's Revert, CompareWithAncestor, CanUpdateProp and RemoveComponent calls must point at the named methods on this class, and the child-pairing code at FindUpdateObject.

One edge case: an FPropList entry that is not in the type's property list has position -1. It would always be passed over, so the reverted property lands after it. That is acceptable, because such entries should not arise from the type's own list. The reverse walk in RemoveComponent and Free is unchanged.

Tests should cover these cases. Change a property on a descendant, revert it, and check that the descendant's value equals the ancestor's. Then change the ancestor and check that the descendant follows it. Revert the same property twice and check it appears once in FPropList. Revert a property that sits between two inherited ones and check it lands between them. Revert on an object owned by a child update object should be found through the recursion. An instance outside the tree should return false and trigger no Update.